The generated protobuf serializers in the Pb namespace are full of redundant casts. Examples are `(long)` on `ReadUInt32` results, `(long)length`, and `(byte)` on constant key bytes passed to `WriteByte`. These casts add noise and draw "redundant cast" warnings. Remove them without changing any bytes read or written.

Right now `PBSellItemResp`'s length-delimited reader does `(long)ProtocolParser.ReadUInt32(stream)`. `DeserializeLength` computes `stream.Position + (long)length`, and `Serialize` writes the key with `stream.WriteByte((byte)8)`. Each of these casts is already implicit. `ReadUInt32` returns a uint, which widens to long without loss. The `length` parameter is probably an int, which also widens. A constant like 8 fits in a byte, so C# converts it implicitly. Dropping the casts leaves the compiled behaviour the same. The end-position arithmetic and the single key byte stay as they are.

I'm keeping the `(ulong)instance.status` cast in `WriteUInt64`. That one converts a value that isn't a constant, and it may be an enum or signed type, so it isn't redundant. The `(int)length` in the other `DeserializeLengthDelimited` helpers narrows, so it stays too. The sibling message files follow the same patterns and get the same cleanup. Existing round-trip tests should pass unchanged. A test worth having serializes a message and checks that the exact byte output is the same as before, including the key byte values.